getTxtFor in the string extensions throws NotSupportedException for every id, so any code that asks for a hidden string's text crashes. It should return the text for the given id from the runtime's existing string lookup, so those callers keep running.

Right now getTxtFor(int id) decodes nothing. It throws a NotSupportedException saying the hidden string is not in the source tree, so every caller fails at that point. The lookup it should use already exists: btFy13pd5uf4WC4h18.kgbOBx7BanbFa22Hp9.ol99ukmDA takes an int id. Its name is unclear, but delegating to it is the smallest fix. Keeping a string table in this file would mean a second copy that could drift from the runtime's.

The fix is a one-line forward of id, plus a doc comment that says where the text comes from. That lookup probably gives no text in this tree, so callers may now get null or an empty string instead of an exception. Callers that concatenate or compare the result still need a look. A test should pin down that getTxtFor no longer throws and that it returns exactly what ol99ukmDA returns for the same id.